The private helper that turns a captured GDI bitmap into a WPF image is named Bitmap2BitmapImage. The name is misleading because it returns a BitmapSource, not a BitmapImage, and the "2" shorthand reads poorly. Rename the helper so its name matches what it returns. Behaviour should stay the same.

Right now the screen-capture method copies the panel area from the screen into a Bitmap. It passes that bitmap to Bitmap2BitmapImage, disposes the bitmap, and returns the result. The helper's declared return type is BitmapSource. It gets an HBITMAP through GetHbitmap and frees it once the WPF copy exists, as its summary comment says. The name promises a BitmapImage, which is a specific WPF subclass, so anyone reading the caller may expect BitmapImage features that aren't there.

I'll rename it to BitmapToBitmapSource and update its one call site in the capture method. The method is private, so nothing outside this class can depend on the name, and no other files need to change. The body, including the try block around the handle, stays the same. Changing the return type to actually produce a BitmapImage would add an encode/decode step for no benefit. A build check is enough here, because nothing about runtime behaviour changes.